Scrolling the challenge strip with the Left or Right buttons moves the position dummy off its row when the window does not sit at the world origin, as a UI root normally doesn't. Each step should move the dummy only along its local x axis. Its local y and z should stay where they were.

In Challenge_Manager, Left and Right each build a new localPosition for Challange_PosDummy. The x comes from localPosition.x plus or minus 280, but y and z come from the dummy's world position. A comment in Left already says the x is mixed with the world y and z. When the parent sits at the origin, the two spaces happen to agree and nothing shows. Once the window is offset, for example to y = 100, the first click writes the world y into local y. The dummy then jumps by the parent's offset, and that jump compounds through the parent transform.

The fix is to take y and z from localPosition as well, so only x ever changes. The bounds checks stay as they are: x < 0 for Left and x > -28000 for Right. I drop the misleading comment. The test should place the dummy's parent off the origin, at (0, 100, 0). After one Right click it should assert that local x is -280 and local y is still 0.